Returning through these functions sets the CPU's Thumb state from the wrong value. The T bit in CPSR is taken from bit 0 of R14, but the return goes to the address the function actually loads and branches to, and R14 does not necessarily hold it. When the two disagree in bit 0, execution resumes in the wrong instruction set (ARM instead of Thumb, or the reverse). The mode after return should always match the return address being taken, in FUN_020B7414, FUN_020B7420 and every other function with the same return sequence.

In FUN_020B7414 the return target is held in retAddr_020B741C, and in FUN_020B7420 it is in retAddr_020B7440. Each function compares that value, with bit 0 masked off, against its expected return address. If they differ, it either throws JumpError for a target inside its own range or performs an indirect jump and tail call. After that it rewrites CPSR, clearing 0x20 and setting it from ctx.R14 bit 0. R14 is the link register, not the value just branched through. A pop into PC or a bx on a loaded value can return in Thumb state while R14 still holds an ARM address, or the other way round, so the T bit ends up wrong. The comment above the write in FUN_020B7414 repeats the same mistaken idea.

The fix is to compute the T bit from the same variable that drove the return, retAddr_020B741C or retAddr_020B7440. I'm not switching to the masked expected address, because masking removes the very bit that is needed. Nor am I restoring R14 before the write, because R14 carries separate meaning for callers. I'll also correct the comment so it says the bit comes from the return address.

The same pattern appears in many other functions, each with its own local name for the loaded target (pcTarget, popPCDB, newPC18, t9, and others). Each one has to use its own variable, so every site needs checking individually rather than a single search-and-replace.

A test should enter one of these functions with R14 bit 0 set one way and a loaded return value with bit 0 set the other way. It should then assert that CPSR bit 5 follows the loaded value, covering both ARM-to-Thumb and Thumb-to-ARM.